The Review Assignment Setup tests click assignment-group and review-type nodes in the application type tree right after opening the screen, without first expanding their parents. A real user cannot reach those nodes that way. The tests should expand the tree down to the nodes they use, as a user would, so they still pass once clicks only reach nodes that are actually visible.

Today the shared setup in `WithAssignments`, and the tests built on it, run `Screen.Setup` and then go straight to lines like "click trApplicationTypeTree AGRP*North*100*10". Nothing expands `treeNodeAppTypes`, the `TCAT_` categories, the `TYPE_` nodes or the `REVW_` review types first. One rights test does expand `TYPE_10` and `REVW_100_10`, but it skips `TCAT_2`. The browser is probably becoming strict about only acting on rendered nodes. So every such path has to be opened parent-first: root, then `TCAT_2` and `TCAT_3`, then `TYPE_10` and `TYPE_11`, then `REVW_100_10` and `REVW_101_10`. That reaches the groups of PLN and STR under BLD and FIR under RES.

Repeating seven expand lines in every test would be noisy, and folding them into the `Setup` string constant would change how it is passed to `Run`. I'd rather add one helper on `Screen` that opens Setup, expands that fixed path and then runs the caller's lines. It returns the whole output, expands included, so the rights test can call it with no lines and still find the `REVW_100_10` and `AGRP*North*100*10` entries. Tests that move on after a modal, like the copy-from-another-review-type flow, probably see the tree re-rendered collapsed. They need their own `TCAT_2` and `TYPE_10` expands before clicking `REVW_100_10@Y`. The tests should check that clicks and expands on opened paths keep giving the same grids and modals.